The tool menu tests prove that add-in entries from ToolMenu.ini show up in the menu, but nothing checks what happens while such a tool is actually running. Two behaviours need coverage. The window menu's user dialog tool stops measuring while it runs and starts measuring again once it closes. An add-in marked NoMeasureStop leaves measurement going the whole time. A regression in either goes unnoticed today. The suite should start each tool from its menu, check the measure count while the tool runs, end the tool as a user would, and never hang if a tool refuses to exit.

Today the tool menu tests write a ToolMenu.ini, open the main window on a fresh controller, and assert that the items under ExToolToolStripMenuItem are MenuItemAddin instances. They never click one. Clicking starts an external program and, as far as I can tell, waits for it on the UI thread. That is probably why no test clicked one: the click blocks until the program exits, and nobody closes it.

So the shell helpers need a way to click an item, poll a condition while the program runs, and then end the program. A WinForms Timer still ticks while the click waits, if the shell pumps messages, so I can check the condition there. To find the program I look for processes whose parent is this test process, read from /proc stat. Once the condition answers True, I kill those processes. A threading timer kills them anyway after 60000 ms, so a stuck tool cannot hang the suite. The helper returns whether the condition was reached, which lets a test assert that the state held during the run and not only afterwards.

For the user dialog tool, MenuCustomDialog.exe, the condition is that its working copy RAMDisk/temp/CustomDialog_Line0.xml exists. At that point the tool is up. After the click returns, lblCount in the MeasureWindow panel should still read "0", since nothing was measured while the tool ran. Then WaitUntil shows that measuring starts again. For the NoMeasureStop add-in I register osk.exe under that flag, record the count before the click, and require it to reach at least two more while the program is alive. Two counts rather than one rules out a single measurement that was already in progress.

Edge cases: the tick ignores the condition until a child process exists, so it cannot pass before launch. A process that vanishes mid-read throws an IOException and is skipped. The ini is deleted in Finally as the other test does. The class summary should also mention the user dialog tool.